The shared commons code has using directives for namespaces that a file never uses, including Gameworld.Calculation and Gameworld.Activity in this Quataza calculation file. Stray imports like these hide real dependencies and clutter the code. They should go without changing any behaviour.

This Quataza calculation file imports Gameworld.Calculation and Gameworld.Activity, and probably references nothing from either. It still needs System.Collections.Generic, the Quataza calculations namespace, GameLogic.Components, GameLogic.Systems, Gameworld and Gameworld.Entities, so those imports stay. The same leftover pattern shows up across many files in the commons project, for example imports of Activity, Operations, StaticGameData.Json, States and Calculations. The clean fix is to strip the unused ones everywhere in one pass rather than patch files one at a time. Alongside this, some small marker interfaces such as IEntityCalculation, IEntityCondition, IBaseCost, IGameworldSystem and IRuntimeReachability are being put in place, mostly in the Gameworld namespace.

Dropping a using is only correct if no type in the file resolves through it. The main risk is an extension method, or a type name that also exists in another imported namespace, where removing the import silently changes which one is picked or breaks the build. So I still need to check each removal against a full build of both the server and client targets. No behavioural test is needed. A clean compile, with the existing tests still passing, pins the change down.